Pinning a native codec buffer does more than its own documentation says. It checks disposal and bounds, and can throw, on every call, although native memory never moves. Pin should simply return the buffer's address at the requested offset, cheaply and predictably, as the summary comment describes.

Today `Pin` in `NativeCodecBuffer` reads `_disposed` with `Volatile.Read` and throws `ObjectDisposedException` if it is set. It also rejects a negative `elementIndex` or one greater than `Length`, and only then wraps `_buffer.Data + elementIndex` in a `MemoryHandle`. The summary says pinning only hands out the address, but the body does validation work on every pin. Most callers probably reach `Pin` through `Memory<byte>.Pin`, which passes an index it has already bounded by its own slicing, so the range checks are probably redundant there. I plan to reduce `Pin` to an expression body that returns the handle for `_buffer.Data + elementIndex`, and leave `Unpin` alone.

The main edge case is disposal. Without the guard, a pin after dispose no longer throws. I need to check what `_buffer.Data` holds after dispose and whether anything pins during teardown, and handle that before relying on this path. A direct caller passing an out-of-range index is also no longer rejected, so I should look at who calls `Pin` directly. Tests should confirm that `Pin(0)` and `Pin(n)` return `Data` and `Data + n`, and that pinning a sliced `Memory<byte>` gives the sliced address.